The setup page's lists start misbehaving the longer it stays open. Every reload of the area, street, phone, user, unit or collect-site lists, and every add or delete click, seems to make later replies do the work several times over, so one action sets off a pile of repeated reloads. When the service call fails, the page crashes instead of reporting the error. Pressing Add before a list has loaded breaks. Quickly switching units can leave another unit's sites in the grid. Each action should run once, report failures, and show the right unit's sites.

Right now SetupPage keeps a single WaterMonitorServiceClient for all its tabs, and every Load method subscribes a fresh lambda to the matching Completed event before it calls the Async method. LoadAreaList, LoadStreetList, LoadPhoneList, LoadUserList, LoadUnitList and LoadCollectSite all work this way. The add and delete buttons do the same with AppendAreaCompleted, DeleteAreaCompleted and the rest. Nothing ever unsubscribes, so every reply runs every handler registered so far. Take an append. The click adds one more AppendAreaCompleted lambda, each of those lambdas calls LoadAreaList, and each of those calls adds another GetAreaListCompleted lambda. The number of handlers, and with it the number of reloads per click, keeps growing for as long as the page is open.

An anonymous lambda can't be removed once it is attached, so I'll turn each handler into a named method such as client_GetAreaListCompleted or client_AppendAreaCompleted. Each call site then does a -= immediately before its +=. Removing a delegate that isn't attached does nothing, so the pair always leaves exactly one subscription no matter how many times the method runs. I could instead subscribe once in the constructor. But the Load methods are called from several places, and keeping the subscription right next to the Async call keeps each method self-contained. Making a new client per call would also work, but it throws away the shared client the page is built around.

While I'm in these handlers, the list handlers read args.Result without checking anything. When the call failed, reading Result throws, and that is probably where the crash comes from. Each Get*Completed handler will check args.Error, show its Message in a MessageBox, and return without touching the list. The append and delete handlers only trigger a reload, and I'll leave them as they are.

button1_Click, button3_Click and button5_Click rely on the list's ItemsSource having been loaded. The comment on LoadAreaList says Add casts ItemsSource to List<Area>. If that runs before the reply has arrived, it works on null. The simplest behaviour is for Add to do nothing until the list exists, so each of these three buttons returns early while its listbox's ItemsSource is null. I'll rewrite the doc comment to match.

The collect-site grid has an ordering problem. LoadCollectSite is called when a unit is selected, and replies can come back out of order, so a slow reply for an earlier unit can overwrite the grid. I'll send unitCode as the userState on GetCollectSiteOfUnitAsync. The handler then compares it with the UNITCODE of the unit currently selected in dataGrid2 and drops the reply if nothing is selected or the codes differ. Delete has a related issue. Its reload currently reads dataGrid2.SelectedItem when the delete completes, and the selection may have changed or cleared by then. So I'll pass the selected Unit as userState when the delete is issued and reload from that. This still assumes a unit is selected at click time. That probably holds, because dataGrid3 only fills for a selected unit, but it needs a look. The unit and site dialogs use the same subscribe-every-time pattern and need the same treatment.

Tests should check the following. After repeated loads and clicks, one reply causes exactly one handler run and one reload. A faulted reply shows its message and leaves the list untouched instead of throwing. Add does nothing before its list has loaded. A collect-site reply for a unit that is no longer selected leaves dataGrid3 unchanged. Deleting a site reloads the unit that was selected when the delete was clicked.